There is no easy way to read which GL account each revenue centre posts to, i.e. the rows in SdlGLCodes where POSRevenueID is set. The accounting integration needs that mapping, ordered by GL account, so it can report revenue centres alongside the item mappings.

This class already holds per-item fields such as ProductID, LevyID and POSRevenueID, and a private itemIDs() helper over them. Nothing yet reads the revenue-centre rows of SdlGLCodes as a group. The JSON form of UpdateMapping elsewhere wants to return the active revenue centres with the GL account each posts to. It gets them from LoadRevCentreMapping. That may well build on a plain list of the SdlGLCodes rows whose POSRevenueID is not null, but that still needs a look.

I'll add a static GetRevCentreGLCodes that runs one query through SdlData.GetTable, filtered on POSRevenueID IS NOT NULL and ordered by GLAccount. It maps each row to an SdlGLCode with GLCodeID, POSRevenueID, IsPurchases and the three GLAccount fields, using the existing SdlData.GetInt, GetBool and GetString helpers. WITH (NOLOCK) matches how the other lookups read. The filter excludes product, levy and other item mappings by design. A test should pin down three things: only rows with a POSRevenueID come back, the order follows GLAccount, and every column maps to its field.